The pile results type has been reworked. Its depth-related capacity surfaces, the free-head analysis flag and the helix and tip response members now go by different names. This module still uses the old names in the capacity and depth-analysis routines, so it cannot compile against the reworked type. Every place here that resets the depth results or clears the free-head flag must use the current members. Behaviour must stay exactly as before: the same five depth results are cleared before each calculation, and the flag is reset at the same points, so capacity and settlement outputs do not change.

Several routines in this module begin by setting five members of `Results` (a `PileResultCopier.PileAnalysis`) to Nothing. The module-level flow near the top does it, so do both overloads of `CalculateSupportCapacities`, and so does `CalculateSupportCapacitiesDepthAnalysis`. These members are `SLsurface`, `SMTsurface`, `SMCsurface`, `MTsurface` and `MCsurface`. In three places the code also sets `Results.IsFreeHeadAnalysis = False`. One is just after `DetermineCriticalLoadsAndStages` and before the lateral stage loop. One is before the helical installation-torque branch. One follows `SetStressRatios_PYresponseList` in the settlement path. After the rework of the results type these names no longer exist, so every one of these references is now a compile error.

The cause is entirely the renamed members. Nothing about the calculation itself is wrong. The sibling modules are to move to the new names as well: `HelixResponses` becomes `ar`, `TipResponse` becomes `bh`, and the per-stage curve arrays become `PyResponsesTop` and `PyResponsesBottom`. This file has to follow the same way so the partial module `PileAnalysisModule4` compiles as a whole.

The mapping I take from the reworked type is `SLsurface` to `DepthCapacity1`, `SMTsurface` to `DepthCapacity3`, `SMCsurface` to `DepthCapacity2`, `MTsurface` to `DepthCapacity4`, and `MCsurface` to `Depths`. `IsFreeHeadAnalysis` becomes `bt`. The numbering does not follow the old order, since the second reset becomes `DepthCapacity3` and the third becomes `DepthCapacity2`. I pair each old name with its counterpart in the type rather than going by position, and I keep the statements in the order they already have. All five are plain assignments of Nothing with no dependencies between them, so their order has no effect on behaviour. What matters is that all five are still cleared. `bt` is an unclear name for a boolean that means "free-head analysis in progress", but I use it as the type defines it rather than add an alias or wrapper property. An alias would split the API and leave the other modules inconsistent.

The other option the code invites is to pull the five-line reset into a helper on the results type, because the block appears four times. That is tempting, but it widens the scope beyond a rename and touches the results class. I keep the work to a direct substitution so the rework is easy to verify. Nothing else in these routines changes. The helical guard around `CalculateStructuralCapAllStages` stays, as do the torque-factor and pile-weight-correction condition, the `Select Case CurMultiSupport.GeneralType` dispatch, and the arguments passed to `CalculateCapacitiesBase`.

On edge cases, I have to catch every use of the old names in this file, including any in parts I am not editing right now. One missed reference breaks the build. I should also search the rest of the project for leftover uses of `SLsurface`, `MCsurface`, `IsFreeHeadAnalysis` and the old helix and tip names, since readers elsewhere, such as reporting or result copying, probably touch them too. Anything that serialises these members by name also needs a look, in case saved results depend on the old identifiers.

For testing, the first check is that the solution builds. After that, a capacity run, a depth analysis and a settlement analysis on a helical pile and a non-helical pile should give the same numbers as before the rename. A focused test should confirm that after `CalculateSupportCapacities` or `CalculateSupportCapacitiesDepthAnalysis` starts, the four depth-capacity members and `Depths` are reset before new values are written. It should also confirm that the free-head flag is false when the lateral stage loop and the torque analysis run.